Dashboards built on a Hive data source have no way to get their rows into the local SQLite extract that widgets query. CSV and other sources are already copied there, but Hive is not. The extract should take the designer's Hive connection string (server, port, server kind, database, user, password) and copy every row of the chosen table, even large ones. It should work against HiveServer1 and HiveServer2, signed in or not. Without this, widgets over a Hive table have no data to read.

The extracter already has methods that copy a source into SQLite. The one just above the table-name helper ends by handing a DataTable and the schema to Write along with GetInternalSqliteConnectionString(dbName, folder). So for Hive I only need to fill a DataTable and reuse that same tail. The Hive data has to come through the ThriftHive client: HqlConnection, HqlCommand and the reader it returns. The designer stores the connection as comma-separated parts. The port is in position 1 and the kind in position 2, where 0 means HiveServer1 and anything else means HiveServer2. The user and password are in positions 4 and 5. I parse the numbers with the invariant culture.

The user and password are optional. I use the signed-in constructor only when there are more than five parts and the user is not empty; otherwise I use the plain one. The reader gives results in pages, so I set a FetchSize of 1000 and loop while HasRows. I fetch each page and take the column names from the first page. Hive may qualify them as table.column, so I keep only the text after the last dot. Columns are typed as object and left for Write to deal with. A record may be shorter than the column list, so missing cells become null rather than throwing. The query is SELECT * over TableName(schema). The connection is closed in a finally block, so a failing query still releases it.

A test should create a table of 1500 rows, which needs two pages at a fetch size of 1000. It should use a secured HiveServer2 and pass a connection string in the designer's format. Then it should run a grouped count and sum over the extract, so it checks that no rows are lost or duplicated across the page boundary and that the table name and the short column names come out right.